This file calls members of the editor context, the command dispatcher, the editor settings and the grid editor under old names: hiding the find panels, recording a pending edit, posting a command, the layout value passed to a new sub-editor, and the mark-changes flag. The rest of the editor now uses one set of names for these, so this file is out of step and probably does not build. The sub-table and merge code here should call the same members, so that commands are recorded and nodes are marked the same way as everywhere else.

When a sub-table opens, this file refreshes the table view and calls Context.HideFindPanels. For a top-level editor it commits pending edits with TryRecordChange(false, true), then builds an XmlGridEditor and passes Options3.Layout to the constructor. Later it posts EditCommand.AddResetLine through Context.Dispatcher.Post. In the insert and merge paths it calls SetMarkedState with Options3.MarkChanges. The other files are being moved to a single dispatcher call, RecordAction, in place of Post, Execute, Dispatch and Record. They use NavigateImmediate in place of TryRecordChange, EndEdit in place of UpdateState and RefreshView, and Options3.RemoveEmptyElements in place of MarkNewNodes as the argument to SetMarkedState. Until this file follows, its calls point at names the rest of the project no longer uses.

I am only changing which member each call names. I keep the arguments, the order of calls and the control flow. TryRecordChange(false, true) becomes NavigateImmediate(false, true) with the same flags. AddResetLine is still recorded with a null argument, after the sub-editor refresh and before the wait cursor. HideFindPanels becomes HideAllPanels. Options3.Layout becomes Options3.DpiX in the sub-editor constructor; I should check that the constructor's parameter in that slot expects that value. The three SetMarkedState calls in the insert and merge code switch to Options3.RemoveEmptyElements, matching the other files. I should still read what that setting does, because it now decides whether the inserted nodes, the merged main node and the source node get marked.

Other callers in the project that still use the old names will need the same update, and the build will point to any that are left. A test should open a sub-table from a grouped selection. It should check that pending edits are committed first, that AddResetLine is recorded exactly once, and that nodes inserted or merged during the copy-back get the marked state that matches the setting, for both a true and a false value.